The decimated wavelet transform gives wrong results in the boundary modes that do no explicit extension. A signal is stored as a column, but those modes filter along rows, so each sample meets only one filter tap instead of all of them. A single impulse through "db2" with per handling, for instance, does not come out as the filter's taps. The filtering should run down each signal with zeros beyond its ends, trimmed as in asym. Names such as "bior2.2" should also be accepted.

In the default branch of the filtering routine, a new OnlineFirFilter is made for each row of X, and the row is run through it into out_vector. Signals are columns, though: a Vector becomes a single-column Matrix, so a 1-D signal of length n is n rows of one element each. Each of those one-sample rows is filtered alone and comes out as that sample times the first tap of B. That is not a convolution at all. The same row-wise loop is in the default branch of DWTWaveletTransform, so both need the fix, or they will no longer match.

I want the default branch to do what asym already does, with zeros outside the signal in place of the mirrored samples. I build a matrix of L + X.Rows + R rows, copy X into it starting at row L, and filter every column. Then I read back X.Rows rows starting at Z + L, which takes off the filter's shift in the same way asym does. I could instead just switch from GetRow to GetColumn and keep the delay. But then the outputs would sit Z rows off from the other modes, and the per results would probably not agree between the two transforms. Each column needs a fresh filter so that no state leaks from one column into the next.

Getting a column back as a Vector needs the explicit Matrix-to-Vector cast to accept an n-by-1 matrix. Today that cast throws on any multirow matrix, so I must check that change too. While here, ParseWaveletName should map "." to "_", so "bior2.2" parses as spline2_2. A test should put an impulse through db2 under per handling and expect the filter's taps, with both transforms in agreement.